In the passenger tests, the security check sits loose inside one large terminal room. Real terminals place it in an inner wall, where it is the only way from the landside room to the airside one. So the test scene does not match how the game is played. The test should build two adjoining rooms and place the security check in the wall between them, turned to face across that wall.

Right now the test builds one terminal from -640,-160 to -520,-60. It drops the SecurityCheck at -580,0,-120 using the Place helper, which always passes a rotation of 0 to BuildCommand. With the prefab changes, a security check's placement destination becomes an inner wall instead of the terminal. It gets a 3 m by 1 m hole shape and split points 1.5 m either side. Inside a single open room there is no inner wall at x = -580, so placement would probably fail and Place would return 0.

I'll split the terminal into two rooms that share the wall at x = -580. The placement point then lands on that wall. The wall runs along z, but the check's 3 m width lies along its local x, so it needs a 90° rotation to lie along the wall. The clean fix is an optional rotation parameter on Place that defaults to 0, so the other callers keep working unchanged. I'm not hard-coding a rotation inside the helper. The office and staff room stay where they are, and the staff room at -620,-80 now falls in the landside room. The test should assert that the check gets a nonzero id. I'll also check whether passengers still reach airside through it, though the angle convention of the rotation still needs a look.